Getting the overlay's device context fails or corrupts memory in a 64-bit process. GetDC pins a 4-byte Int32 but tells the driver the buffer is pointer-sized, so on 64-bit the driver writes 8 bytes into 4. GetGraphics then builds a Graphics from a handle that may be truncated. The public GetDC(out Int32) signature has to stay for existing callers, and the handle used internally for drawing should stay at its full width.

Right now GetDC pins the Int32 out parameter and passes its address to DirectRenderer with the GetDC command and a buffer size of IntPtr.Size. On a 32-bit process the sizes agree. On a 64-bit process the driver is told it may write 8 bytes into a 4-byte slot, so it can overwrite the stack next to hDC. GetGraphics calls GetDC and then widens the Int32 back with new IntPtr(hDC), so the high half of the handle is lost before Graphics.FromHdc ever sees it.

I'll add a private helper that gives the driver a real IntPtr local, whose size always matches IntPtr.Size, and returns it as an out IntPtr. The public GetDC keeps its Int32 signature and narrows the handle with unchecked((Int32)handle.ToInt64()). That keeps existing callers compiling, and the narrowing now happens in managed code instead of being a driver overrun. GetGraphics switches to the helper so the handle passed to FromHdc keeps all its bits. I'm not changing the public signature to IntPtr because that would break callers. Its status handling stays the same: on failure graphics remains null. The helper starts the handle at IntPtr.Zero, so a failed call returns zero rather than garbage.

The related release path, SetGraphics or ReleaseDC, probably converts the handle the same way and still needs a look. A test should check that GetGraphics gives a usable Graphics in a 64-bit process, and that GetDC's Int32 result matches the low 32 bits of the full handle.